On first run, when no saved program-output list exists, the program output list comes up empty even though default programs such as Paint and Media Player are installed. It should offer the installed defaults and save them, so new users start with useful outputs.

The constructor calls CreateDefaultPrograms and then RemoveMissingProgramEntries. The load action inside RemoveMissingProgramEntries asks _serializer.MigrateAndDeserialize for ProgramFileName. When that returns null, which happens for example when the file is missing, it replaces ProgramOutputs with a new empty ObservableCollection. That throws away the defaults that were just built, so a first run whose load does not time out ends with an empty list, and an empty file is written. I could move default creation so it happens after a failed load. It is simpler to treat a null result as "keep what we have" and use ProgramOutputs when it is non-null. That falls back to an empty collection only if nothing was built. The constructor comment needs updating to match.

A non-null list, even an empty one, still replaces the defaults. So the existing test, where a saved empty list stays empty, should still pass. I should check that this test really saves an empty list rather than relying on the missing-file path. The new test should pin down the first-run case. With no saved file and mspaint.exe and wmplayer.exe installed in a FakeProgramController, ProgramOutputs should hold those executables in that order. The serialized ProgramOutputs.xml should hold the same. Whether uninstalled defaults are removed depends on the rest of RemoveMissingProgramEntries, which probably still runs after the load.